In UI_Lottery's draw logic, the local that holds the 0–99 random roll is named GetRandomTest. That reads like a method or a debug leftover and makes the prize-selection loop hard to follow. It should get a plain name that says what it is, with no change in which prize is picked.

After the lucky-draw task notification, the draw code takes an int from UnityEngine.Random.Range(0,100). It then walks PropsWeights. At index 0 the value wins if it is at least 0 and below PropsWeights[0]. At each later index it wins if it is at least PropsWeights[i-1] and below PropsWeights[i]. So PropsWeights is read as cumulative upper bounds, and the roll picks the first band it falls in. The name GetRandomTest suggests a method call or test code, not a value, so the comparisons are harder to read than they should be. I'll rename it to roll, which is short and says what it is.

This is a pure rename inside one method, so every comparison, bound and break stays the same. I only need to make sure the declaration and all four uses change together. I also need to check that nothing else in the method is already called roll. Other UI classes are getting the same kind of naming cleanup. A test should confirm that a fixed roll value still picks the same result index as before.